In the multiwell LED selection control, when every LED is disabled, turning single well selection on and then off again through the LED assignment should leave no group selected. This case has no coverage, so a regression that leaves a stale group selected could go unnoticed.

The test class already builds a 24-well InfoLedStimulator and checks pulse settings, but nothing exercises the toolbar's "Enable Single Well Selection" button when the group sequence has every LED disabled. I set up a MultiwellLEDSelection on a real Form, initialize it with an empty compound list and the stimulator plate, and show the form. I call SetGroupSequence with an empty first list and a single (2, -2) entry, which I take to stand for the all-disabled LED assignment. Then I find the button in "toolStrip1" by its tooltip and click it twice. Toggling through the real button, not by setting state directly, goes through the same path a user takes.

The assertion is that SelectedGroup is -1 afterwards, meaning no group stays selected. Whether the control already does this still needs a look. If it does not, the toggle-off handling is what has to change.